In TutorBar, the helper that moves the tutor bar out from over the ribbon is named just Clear. That name suggests it empties or resets the bar, which misleads anyone reading the Shown and ResizeEnd handlers or the test hook. Give it a name that says what it does, with behaviour unchanged.

The static helper Clear(Form f) checks whether ButtonsRect() yields a rectangle that intersects the bar's bounds. If it does, it sets the bar's Top to that rectangle's Bottom plus Ui.Px(6). It then calls Ui.KeepOnScreen. It runs from three places: the Shown handler, the ResizeEnd handler (after every user drag), and the test hook that sets Location to a given point and then returns StateForTest(). At each call site "Clear(f)" reads like wiping the bar's contents. That is the real confusion, because the comment above the method already explains the intent.

I'm only renaming it, to KeepClearOfRibbon, and updating all three callers. The body, the offset and the order of the ribbon check before KeepOnScreen all stay exactly as they are. It is private and static, so the other places to check are other uses in this file. Existing tests that go through the test hook should pass unchanged, since its returned state doesn't depend on the method name.